Several scoring and upgrade routines are hard to follow because their parameters and locals have opaque names such as par1/par2/par3, un, m/m2/m3, b/b2, temp/temp2 and i/ret, and a couple of bonus fields have inconsistent casing. PopulationAugmentation also lists its first two parameters as environment then economy, which may not match how it is meant to be used. I want the names to say what each value is, so scoring logic can be reviewed without guesswork.

In TotalManager, ScorePointsUpdate takes par1, par2 and par3. It sums them and subtracts the pairwise absolute differences, then scales by ValueBase.PopulationBonusPoints at the floored population. Renaming these to eco, env and social keeps the same three pairs in the difference term, and sum and diff are symmetric, so the result cannot change. MyCount's un is clearly an upgrade name, so I rename it upgradeName. In Case, the accumulators m, m2 and m3 become eco, env and qual, matching EcoMod, EnvMod and QualMod. The b and b2 flags become canActivate and canDeactivate. The same kind of cleanup applies in Objectif, RemplissageManager, FullScreenManager, RolloverManager and to the LearningManager bonus fields. All of these are pure renames.

PopulationAugmentation is the one place that is not a pure rename. Its parameters are positional, so changing the order from ENV, ECO to ECO, ENV changes which argument the body treats as economy. I make this change because eco-first is the order ScorePointsUpdate uses. Callers probably pass economy first, but I still need to check every call site and the body before I trust it. A test should call PopulationAugmentation with clearly different economy and environment values and check that each one affects the intended quantity. It should also confirm that ScorePointsUpdate gives the same ScorePoints as before for the same inputs.